The Reset buttons on the modes screen don't fully reset. After Reset in the presence section, the Auto and Vacation choices can still show as selected. After Reset in the day/night section, Holiday can stay selected. In day/night, heat/cool, fan and user pattern, the register is cleared before the radio buttons are unchecked, so the saved value may not match what the screen shows. Reset should uncheck every option in its group and leave that group's bits at zero, without touching the other byte of a shared register.

Each reset handler on this screen does two jobs. It unchecks the group's radio buttons and calls SetMaskValue with 0 on that group's part of a register. Presence uses the low byte (mask 255) of setpresencemode. Day/night uses the high byte (0xff00) of setdaynightmode. Heat/cool uses the high byte of setfanmode, and fan uses its low byte. User pattern uses the low byte of register 0x15. Two things are off. First, the presence reset unchecks Standby, Off and Party but never RbModesPresenceSetAuto or RbModesPresenceSetVacation. The day/night reset, whose comment says values run up to 16384 (Holiday), never unchecks Rb_Modes_DayNight_Holiday. If one of those was selected, it stays checked after Reset.

Second, in day/night, heat/cool, fan and user pattern, SetMaskValue runs first and the unchecking comes after. The presence handler already clears its buttons before the comment about writing 0. Changing Checked on a radio button raises CheckedChanged. If any of those handlers writes to the register, which I still need to confirm, the write done by Reset could be overwritten just after it. Putting SetMaskValue last makes the zero the final write, whatever the handlers do. I prefer this to guarding each CheckedChanged handler with a flag. It is a local change, it matches the order presence already uses, and it needs no shared state.

The masks stay as they are. That matters most for setfanmode, where heat/cool and fan share one register. Resetting heat/cool must still zero only 0xff00, and resetting fan only 255, so the other group's choice survives. I'm not changing the mask values or register numbers. I also need to check that the presence SetMaskValue call that follows the comment really comes after all five unchecks, now that Auto and Vacation are among them.

A test should click each Reset after selecting every option in turn, Auto and Vacation for presence and Holiday for day/night included. It should then check that no radio button in the group stays checked and that the masked bits of the register read 0 after the handler returns. For setfanmode it should set both bytes, reset one group, and confirm the other byte keeps its value. The same check for register 0x15 should show its low byte is zero.